When a poly edge is split during tessellation, the code that updates the radial edges tests each edgeuse's orientation against a value from a separate direction enum. Edgeuses elsewhere in the library carry their orientation as `IwOrientationType`, with `SameOrientation` and `OppositeOrientation`, so these tests do not line up with the type the property actually returns. The file should build cleanly against the current edgeuse API. A forward-running edgeuse must pick the low split parameter and trim its interval to end there, and a backward-running one must take the other branch, so split intervals stay correct.

In the radial update after a split, each side of the new poly vertex has its `TessAux` data: an edgeuse plus a parameter interval. The code checks `edgeuse.Orientation` in four places. Twice it decides which split parameter, `dLowSplitP` or `dHighSplitP`, must fall inside the existing interval before it goes on. Twice it decides how to cut the interval between the old half and the new one. A forward edgeuse on the first side keeps `[Min, dLowSplitP]`, and the second side gets `[dLowSplitP, Max]`. All four checks compare against `Dir.Forward`. Other code in the project, such as `FindVertexSector` on `IwFace`, treats the edgeuse's `Orientation` as `IwOrientationType`, so these comparisons are mismatched.

I will rewrite each test as `== IwOrientationType.SameOrientation` and leave the branch layout and bodies as they are. Testing `!= OppositeOrientation` would match the habit in the sector code, but it would change the branches. Testing against `SameOrientation` keeps "forward" on the first branch and everything else in the else branch. That matters for `UnknownOrientation`: it lands in the else branch and is handled like a reversed edgeuse. I should check whether an unknown orientation can reach this point at all, but that is separate from this fix. I am also adding `using Performance;`, probably because something this file uses now comes from that namespace. I still need to look at which symbol that is and confirm it resolves.

The early returns stay as they are. If a radial's interval does not contain the split value it needs, the whole update stops, and the comment says later radials keep stale intervals. This change is only about reading orientation correctly, not that behaviour. Other files that still compare edgeuse orientation against the old enum need the same fix, so I should search for them.

A test should split a poly edge whose radials use both a same-oriented and an opposite-oriented edgeuse. For the same-oriented case, it should assert that the first side ends at `dLowSplitP` and the second starts there, and it should check the mirrored result for the other case. It should also cover the early return: when the split value is outside the interval, the intervals for that radial stay unchanged.